The ConsultarLoteEventos query does not build its request body reliably. The eSocial element that should wrap the serialized consultaLoteEventos with the protocol number probably fails to be produced. I need the query to consistently produce an eSocial root in the consultation namespace, containing consultaLoteEventos and its protocoloEnvio, so results of submitted batches can be retrieved.

Right now the code creates the eSocial element, appends it to the XmlDocument, and then hands an XmlWriter from eSocial.CreateNavigator().AppendChild() to XmlSerializer. That navigator writer is a fragment-level writer. My suspicion is that XmlSerializer, seeing a fresh writer, tries to start a document on it and fails, or otherwise writes content that does not land cleanly under eSocial. Either way, mixing the serializer with the navigator writer is the fragile part.

Rather than fight writer settings, I'll serialize to a StringWriter with the same root attribute and namespace setup, then load the text into the document with LoadXml. After that I create eSocial in NamespaceConsulta, swap it in for the DocumentElement via ReplaceChild, and append the returned original root beneath it. That yields the same eSocial-over-consultaLoteEventos shape that Enviar expects. The string carries an XML declaration, which LoadXml accepts, and StringWriter needs System.IO available, which I should confirm. A test should check that the resulting element is eSocial in NamespaceConsulta, with a single consultaLoteEventos child holding the given protocoloEnvio.